The general detail page has two display bugs. The "experience to next level" number is sometimes off by one, or otherwise wrong, compared with the real remaining experience. It should show exactly how much experience the general still needs. Also, when I open a general with no bonus in life, attack, defense, leadership or power, and then open a general who does have that bonus, the row stays hidden. Each of these rows should appear whenever the current general has a non-zero value, whatever was shown before.

Right now the remaining-experience label is not computed directly from the general's data. The code takes needToNextLv (next_levelup_xp minus curr_levelup_xp), multiplies it by one minus expProgress.sliderValue, and casts the result to int. That is a round trip through a float. The cast truncates instead of rounding, so values that should be whole numbers often come out one short. The sliderValue property may also clamp or quantize what it stores, and then the number read back no longer matches what was assigned. Either way, the label can drift from the real gap.

The simplest fix is to stop deriving the label from the slider. I will show next_levelup_xp minus xp directly, as a long, which is exact. The slider assignment stays the same, including its guard for needToNextLv being zero. One edge case needs a look: when next_levelup_xp equals curr_levelup_xp, the old expression always gave 0. The direct subtraction gives 0 only if xp equals next_levelup_xp, and it could be negative if xp ever runs past it. This branch only runs below max level, so that should not happen in practice, but I want to confirm how the server fills these fields.

For the stat rows, each of life, attack, defense, leadership and powerup is added to couples and filled through SetInfo when its stat is non-zero. The else branches probably deactivate the row's GameObject. Nothing ever turns it back on, though. SetInfo may set some visibility through its first argument, but it evidently does not restore the GameObject's active state. So the page gets stuck once it shows a general with a zero stat. I will call SetActive(true) on each row inside its non-zero branch. That makes each branch set the row's visibility both ways, rather than relying on SetInfo's internals or resetting every row at the top of the refresh. The change stays local and symmetric with the hiding path.

For testing, the remaining experience should equal next_levelup_xp minus xp for several values where the float path truncated, such as large gaps and progress near the ends. The visibility check should open a general with all five stats at zero and then one with all non-zero, and confirm every row is active and laid out through couples.